Battle code, and some UI and mission code, compares `ai_type`, `is_challenge` and reward `type` fields against bare integers such as 15, 17, 8 and 7. The comments even have to restate what "ai_type 17" means. That makes the logic hard to read and easy to get wrong when values shift or new types are added. I'd like these checks written in terms of the named enemy AI types, challenge types and reward types the project already uses elsewhere. That way each condition says what it means, and a mismatch shows up when someone reads the code. Behaviour must not change.

Today the battle manager decides several things by comparing raw numbers. Reward distribution splits enemies into groups using `ai_type` 15, 17 and 0. The gold-count stats look up rewards with `type == 1`. Battle-skill setup skips `ai_type` 5, 12, 9, 14 and 10. The wave counter counts `ai_type` 0, 17, 19 and 20. Around a dozen places detect the relay/gold-rush stage with `stage.battle_type == 2 && stage.is_challenge == 8`. Some lines already use `(int)EnemyAIType.Default` right next to bare 17/19/20. So the enum exists and is being cast in this exact way, and the literals are just inconsistency, not a design choice.

The cause is plain drift. The numbers were written before, or without reference to, the enums that name them. Nothing is broken at runtime. The cost is in reading and maintaining the code: the relay condition is copied many times, and a reader has to know that 8 means relay. Some of the other files that must change alongside explain 17 only in a comment, and the mission code explains 9 and 10 only in a long comment.

I'll replace each literal with an explicit `(int)` cast of the matching enum member. For `EnemyAIType` that means Tub for 15, ConsumerCoin for 17, ConsumerTime for 19, ConsumerSpeed for 20, Model for 5, OurBuilding for 12, MeteorShower for 9, Friend for 14 and BuffItem for 10. For `ChallengeType`, Relay stands for 8. For `RewardType`, Gold stands for 1. I'm keeping the int cast rather than changing the field types, because `ai_type`, `is_challenge` and reward `type` are int fields on data records. That is probably generated protobuf in the case of `Card2pb.StoryStage`, which I shouldn't reshape here. I also considered pulling the repeated relay check into a helper. I'm leaving that out: it adds a new API, and I want each line to stay a one-for-one substitution that is easy to check against the old number. `battle_type == 2` stays literal in these checks. It belongs to a separate concept from `is_challenge`, and I'm not changing it here.

The main risk is mapping a number to the wrong member. I need to confirm every enum value against its declaration: that `EnemyAIType.Tub` really is 15, `ConsumerCoin` 17, `Relay` 8, `RewardType.Gold` 1, and so on. A wrong mapping would compile cleanly and silently change which enemies get treasure, skills or wave counts. Only one numeric value is touched per site, and every surrounding boolean structure stays intact. That includes the `x.ai_type != Tub` exclusion inside the treasure filter and the `!(x.is_boss == 1)` term, which still uses a literal.

The same substitution has to happen in the other places that use these values, so the meaning stays consistent across the project. That covers the wave reset in `BattleDataHelper`, the two ConsumerCoin target checks in `BattlePlayer`, the hard and very-hard mission mode checks that use `ChallengeType.HardModel` and `VeryHardModel`, and the card reward checks (`RewardType.Card` for 7) in draw-card and turntable code. Further files probably carry the same literals and need a search for remaining bare comparisons on these fields.

Since the intent is zero behaviour change, a test should pin the numeric value of each enum member used here to the literal it replaces. That guards the mapping against later edits to the enums. Beyond that, I'd want a battle-setup check: given a mixed enemy list, the treasure, hidden-point, tub and normal groups, the skill-eligible set, and the wave enemy count should come out the same as before. I'd also check that a stage with `battle_type` 2 and `is_challenge` 8 is still treated as relay: the wave display is suppressed, the appear effect is shown, and the winner is set to Self.